The road-decoration code keeps four "last placed position" vectors that are hard to read: `ultimasvocesss`, `ultimoss`, `ultimasvocess` and `ultimoss2`. The names look almost alike and say nothing about what each one tracks: the flags, the strips on each road edge, or the centre strips. That makes it easy to pass the wrong tracker to a distance check and hard to review the spacing logic. I want each of these to have a name that states what it tracks. Placement of flags and strips must stay exactly the same.

Four Vector3 values, each starting at Vector3.Zero, are declared next to ultimoarb2 and posicaobs. Each one remembers where the last piece of one kind was placed along the road. ultimasvocess holds the last flag position on the containedPolys2 side. A new flag goes down once the distance from it passes 10000f. ultimasvocesss and ultimoss hold the last edge-strip positions on the containedPolys2 and containedPolys sides. Both use a 600f gap and add to arboles[18], except in type-7 and type-8 stretches. ultimoss2 holds the last midpoint between the two edges. It drives the 500f centre strips for models 20 and 17, and it also sets their rotation and their scale of 1.67 times the gap.

The trouble is that the four names come in two pairs that differ only by a trailing letter or digit, and none of them names its object. Matching each to its purpose means reading the whole block. The edge trackers make this worst. One belongs to containedPolys2 and one to containedPolys, yet their names give no hint of which side is which. Swapping them would still compile and would quietly shift every edge strip on that side. The comments above each block already describe flags, edge strips and centre strips, so the names should say the same thing.

I plan a plain rename with no restructuring. ultimasvocess becomes ultimabandera, for the flag. ultimasvocesss becomes ultimabarrera2, because it tracks the containedPolys2 edge and the trailing 2 matches that list. ultimoss becomes ultimabarrera, for the containedPolys edge. ultimoss2 becomes ultimocentro, for the midpoint tracker. The code does suggest a larger cleanup, such as a small array of trackers or one helper for the repeated "distance past threshold, compute the Atan2 angle, add an Edificios" pattern. That would change the control flow, though, and the goal here is readability with the output provably identical. A rename keeps every comparison, threshold, scale factor and girar20/girar17 toggle exactly as it is.

Every use has to move together: the declarations, each Vector3.Distance call, each desde1 subtraction, the distance passed as the scale argument, and the assignments that close each block. The centre-strip tracker appears many times, across the type-7 branch, its fallback branch, the type-8 branch and its fallback, so missing one spot is the main risk. Any leftover reference to an old name fails to compile, which catches most mistakes. I still need to search the rest of the file for other reads or resets of these four vectors, for example where a level reloads. Neighbours such as ultimoarb, ultimoarb2, cambio8 and cambio9 stay as they are.

The pairing is the edge case that matters. ultimabarrera2 must stay tied to containedPolys2[i].verts and ultimabarrera to containedPolys[i].verts. If I swap them by accident, each edge tracker measures against the opposite side of the road. The first check after a swap would then pass at once and strips would appear at odd spacing, with no compile error. I will check each block against the poly list it reads.

The check is that the generated scenery does not change. For a fixed track, numeroarboles[1], numeroarboles2[18], numeroarboles2[20] and numeroarboles2[17] should match before and after. The positions, rotations and scale values of the Edificios in arboles[18], arboles[20], arboles[17] and instances[1] should match too. Comparing these lists for one or two known tracks would catch any tracker I missed or mismatched.